Several identifiers in the character code are misspelled. The protected rigidbody field on the base `Character` class is spelled "Rigidobody". Virtual methods also carry typos: "Eanble" where "Enable" is meant, "Weaon" where "Weapon" is meant, and the skill classes use "Duraion" for "Duration". These names are hard to search for and easy to get wrong. Every subclass, including the lobby enemy character, keeps the typo alive whenever it touches the rigidbody. The names should be spelled correctly everywhere, and behaviour must not change at all.

The lobby enemy character takes its rigidbody field from the `Character` base class. In `Awake` it calls `base.Awake()`, clears the constraints to `RigidbodyConstraints2D.None` and caches `GetComponent<Rigidbody2D>()` in `objectRigidobody2d`. It then uses that field for every push. Hitting the left wall, the right wall or the normal ground applies a normalized diagonal force scaled by 100. Being attacked applies a force whose direction depends on `hitInfo.impactType` (the default direction from the hit point, Bottom, Up or Horizontal) and whose size is `hitInfo.impactPower`. None of this logic is wrong. The only problem is the misspelled field name it inherits.

The field is declared `protected` on `Character`, so renaming it there breaks every subclass that uses the old spelling. That makes this a coordinated rename and not a local fix. `Character`, `LobbyCharacter`, `LobbyCharacterPlayer`, `LobbyCharacterEnemy` and `PlayCharacter` all assign or use the field and all need the new `objectRigidbody2d` spelling. I could add a correctly named property that wraps the old field. But that leaves the typo in place and gives two names for one thing, so a plain rename is cleaner. While doing it I also fix the other misspellings in the same family: `IsSkillEanble` becomes `IsSkillEnable`, `AddWeaonBullet` becomes `AddWeaponBullet`, and `GetDuraion` becomes `GetDuration` on the skill classes.

The risky part is the virtual methods. If the base `Character.IsSkillEanble` is renamed and an override elsewhere keeps the old name, its `override` keyword has nothing to match and compilation fails. A mismatch like that can also leave a method orphaned. Every declaration, override and call site must therefore change together. The AI probably calls `IsSkillEnable`, and weapon or bullet code probably calls `AddWeaponBullet`. The same applies to `GetDuration` on `SkillATField`, `SkillThorns` and any other skill types. I will search the whole project for each old spelling. I also need to check whether any of these names are reached by string, through `SendMessage`, reflection or serialized animation events, because those would not fail to compile. The rigidbody field is protected and assigned in `Awake`, so it is probably not serialized and renaming it should not lose inspector data. That is still worth confirming.

No runtime behaviour should change. The forces, the constraint changes and the method bodies all stay the same. The main check is that the project compiles with no references left to the old spellings. After that, a quick play-mode check of the lobby characters bouncing off walls and ground and reacting to hits would confirm nothing lost its wiring. A check that skills still report themselves as available and bullets still register with their owner would confirm the same for the renamed virtual methods.